The tuple returned by `SDomainParameters` has misleading element names. Its documentation says it returns `(Ks, Kr - Kl, (Kl + Kr)/2)`, but the second and third elements are labelled `Kl` and `Kr`. Any caller who reads them by name gets a combination of the tail terms, not the left and right terms themselves. The internal `4/λ` factor also has an unclear local name. The names should match what the values are, so the s-domain code reads correctly and is hard to misuse.

Today `SDomainParameters` converts the widths to radians and computes `Ksource`, `Kright` and `Kleft` from a shared `4/λ` factor held in a local called `bane`. It then forms `C1 = Kright - Kleft` and `C2 = 0.5*(Kleft + Kright)`. The summary says the result is `(Ks, Kr - Kl, (Kl + Kr)/2)`, yet the declared tuple names the last two slots `Kl` and `Kr`. The values are probably right, but the labels are wrong, and a caller writing `.Kl` would silently take a difference for a left-tail value.

I will rename the elements to `Ks, C1, C2` to match the locals and the doc, rather than reordering or changing the returned values. That keeps the numbers and their positions as they are. I will rename `bane` to `fourOverLambda`, since the name then states the factor. Tuple element names exist only at compile time, so callers that deconstruct by position are unaffected. Any caller that uses `.Kl` or `.Kr` by name will stop compiling, and I still need to find and update those callers. The NaN return for a non-positive or NaN `lambda` stays as it is. A test should pin the values: for a known `theta0Rad`, widths and `lambda`, `C1` should equal `Kr - Kl` and `C2` should equal `(Kl + Kr)/2`, and a `lambda` of zero or below should give all NaN. The same cleanup also renames `volop` to `volume` in the volume and surface-length helpers.